The AlphaMyu conversion code should build without referencing Seldevik.Core, which is being dropped from these projects. While touching it, the private helper that turns a piece's free text into plotting text carries the opaque name `ub` and should get a descriptive one.

This file imports Seldevik.Core, but whatever it still needs from there has to come from somewhere else once the import goes. The alignment codes for MyuText.HOrigin and VOrigin (HOriginType and VOriginType) probably came from there, so I'll give them a home inside Seldevik.AlphaMyu as a small MyuTextInfo class. Then this file needs nothing beyond its remaining System imports and its own namespace. In sibling files, dropping the same import seems to leave `Drawing` ambiguous, so there I'll spell out System.Windows.Media.Drawing. I still need to check whether anything here hits the same clash.

The helper called `ub` builds a PlottingText from a MyuText, a version, an MyuPartInfo and the list of changed function names. Renaming it to GetText makes its purpose clear. Because it is private static, only call sites in this file need updating. Its comment stays true: placeholders are replaced before decoding, so tokens must appear in encoded form. Tests should pin down MyuTextDecoder.Decode followed by RowDecode, including "~~" collapsing to "~" and the row split. They should also check that MyuPartInfo.GetPartInfo repeats fabric rows in order and fills in the part name.